The title screen has no sandbox for experimenting with the game. We want a custom mode as the fifth title entry. It opens a level where the player can tune run speed, jump force and gravity with the keypad, each clamped to a range and shown as an on-screen bar. They can refill health with H, cycle through the level's props, and click to spawn the chosen one at that point. The tuned speed should carry over when the level reloads, and none of this UI should appear in normal play. It matters for playtesting hazard layouts and movement feel without editing scenes.

Right now the level builder assembles every prop inline. The plain enemy, the walker, the lift, the spike ball, the ninja with its star prefab, the homing Ultramar shot, the falling platform and the ThwompDames trap are each built where the level places them. Each is a chain of Make, Find, tag assignments and position writes, and the coordinates are hard-coded at the call site. That works for fixed levels. Custom mode, though, has to produce the same objects on demand from prefabs, and none of this construction can be reached from outside the level setup that calls LevelBase, Movers, Jumpers, Shooters and CloudPuzzle.

So I want each prop to have one builder that takes a path and an x/y and returns the GameObject. Levels and custom mode then share the same wiring. The existing Hazard and Soap helpers already follow this shape, so I'll move them next to the new builders in a file of their own instead of leaving them at the bottom of this one. A small At helper will set the position, so the builders don't each repeat new Vector3(x, y, 0).

Child objects need care. The spike ball and Ultramar hitboxes, the ninja's eyes and the thwomp's GroundCheck and Body are now built relative to the path that is passed in, instead of to hard-coded absolute paths. That lets a spawned copy carry its own children.

The ninja is the exception. It still builds the shared /NinjaStar template and turns that into its prefab. I need to check what happens when a second ninja is spawned while that object already exists. The ninja test will now look for a star named NinjaStar(Clone) under the ninja, so star instantiation probably keeps Unity's clone suffix after the other changes. That needs confirming.

There are behaviour details to keep and some that change. The lift builder takes the mover type. It zeroes MoveUpDown.side when that component is present, and it leaves distance to the caller, so level 1 still sets 2. A lift built with MoveLeftRight gets no side adjustment. The enemy builder now adds a Rigidbody2D that the old inline enemy lacked. That is probably so spawned enemies fall into place, but it changes the level-1 enemy too, and existing enemy tests need a look. The falling platform still points its platform field at itself and is tagged Platform. The thwomp keeps its trigger collider, its kinematic body, its ground check 1 below, its 0.3 radius and its Floor mask.

Beyond the prop builders, the level base now calls the custom-mode UI setup after the retry menu, so every level gets the chance to build it. That setup must leave nothing under /UI when the custom-mode flag is off. The menu navigation needs a fifth entry that sets that flag. A custom-mode component handles input, the bars and the prop selection, and its prefab list has to line up with these builders.

The tests should pin down the following. Entering from the title loads Level1 with the custom props panel present. Holding keypad 3 raises speed per step, the speed bar's width scales as speed × 250/120, and a right press moves the player at that speed. H restores HP to 3. The minus key cycles the prop image, here to Ultramar. A click at the screen centre spawns a Dames clone at the camera's x/y with z at 0. The tuned speed survives a reload. Separately, each tunable stops at its bounds: speed at 0 and 120, jump force at 0 and 150, gravity scale at 0 and 20, with the gravity bar at 250 at the top. With the flag off, Custom_Speed must not exist.